The login dialog gives no clear way to back out. A user who opens it and decides not to sign in has only the window's close box, and pressing Escape does nothing. We want a visible Cancel button next to Login, and we want Escape to do the same thing. Either one should dismiss the dialog without logging in, and the caller should get a result other than OK. This matters most after the Login button has locked itself following repeated wrong passwords.

The login form's designer code currently creates the user and password boxes, the Login button with its click handler, the keep-logged-in checkbox and a few labels. The form is a FixedDialog with the maximize box turned off. There is no cancel control, and the form's CancelButton is never assigned, so Escape has nothing to trigger. After three wrong passwords the Login button ends up disabled, which leaves the user with an inert dialog except for the title-bar close.

I'll add a Cancel button at (583, 96), sized 100 by 30, add it to the Controls collection, and assign it as the form's CancelButton so Escape routes to it. I could set the button's DialogResult property and rely on WinForms to close the form. Instead I'm wiring a Cancel_Click handler, because that gives the code-behind one place to set DialogResult to Cancel and close deliberately. Later it can also undo anything a half-finished login attempt has set up. That handler has to be written in the Login code file, and the build depends on it existing with that exact name.

I'm not setting a TabIndex here, so the tab order among the existing controls still needs a look. The Cancel button should probably come right after Login. A test should show the form, click Cancel, and assert that DialogResult is not OK and that no web service was established. It should also check that, after the Login button locks following repeated refusals, Cancel is still enabled and still dismisses the dialog. Callers of Login, such as the transfer window that prompts for a login at startup, probably need checking too, so they handle a cancelled result gracefully.